When the logged-in user has no matching employee row, the classes/filter endpoint that reads per-employee settings fails with an exception. It should treat the missing row as if nothing were configured, fall back to the same defaults used for NULL columns, and still return its XML.

The code runs a reader for the current user's employee settings and calls reader.Read() without checking the result. It then reads sz_spr_zakonczona and sz_spr_prowadzacy through IsDBNull and the indexer. If the lookup finds no row, Read() returns false. Reading a column at that point throws, so the whole request fails instead of producing the document. The NULL handling is already there, with -1 for zakonczona and an empty string for prowadzacy. A missing row should end up in those same defaults.

I'll keep the boolean that Read() returns and put it first in each conditional, so a false result short-circuits to the default and the column is never read. This is better than an early return, because the XML is still built with "no filter" values. It is also better than try/catch, because a missing row is an ordinary case and not an error. The same pattern of reading without checking appears in the tasks, deadlines, activities and costs handlers, and they need the identical guard. A test should give a login with no employee row and check that the XML comes back with the default values.